In LocalizeK2.Start, the combined enum name is held in a one-letter variable `s`, which makes the lookup code hard to read. The wanted outcome is a descriptive name that says what the value is, with behaviour left unchanged, to match the clearer naming being applied across the localization code.

Start builds a string from panelType.ToString() plus this.name and keeps it in a variable called `s`. It compares that string against "DataGettxtProperTitle5" to log "find", then passes it to Enum.Parse to get the LocalEnum value. The name `s` hides the fact that this string has to be an exact LocalEnum member name. That fact matters, because the existing comment says Enum.Parse throws if there is no match. I am renaming it to `enumName` so the intent is clear. The same kind of rename is happening in EZLocalization, where SetLocalType's parameter `t` becomes `localType`.

This is a pure rename. The string is built the same way, the debug comparison, the Parse call, the GetComponent<TextMeshProUGUI> lookup and GetWord all stay as they are, and so does the throw when nothing matches. No tests are needed beyond confirming that the file still compiles and that labels still localize. I will update the declaration before the if block and every use of the variable inside it, and leave everything else alone.